Three lifetime and state bugs in the actor classes need fixing. After ClearGraph then InitGraph, the new root object comes back at the default transform, not the actor's current position and scale. A D2SEActor that the game discards is never garbage-collected or finalized. Turning colorFillEnable on before the colour-fill curve prefab exists leaves it reporting true, though no flash can run. Actors should keep their pose, be collectable once dropped, and report colour fill truthfully.

Today InitGraph applies the transform only because m_bTransformDirty is still true from its field initialiser. On a second init after ClearGraph the flag is probably false, so _UpdateTransform does nothing and the fresh root keeps its default position and scale. D2SEActor adds every instance to a static List, which holds it strongly forever. D2Object's handle stub also holds the object strongly. So even fixing the list alone would not let an actor be collected. Both need weak holding: a ConditionalWeakTable for the actor registry, and a WeakReference in the stub. The finalizer now runs on another thread and releases the handle there, so the handle manager also needs a lock. For colour fill, the curve prefab failing to load should probably leave the flag off, so a later enable retries.

The tests in this file pin those outcomes down. In the rotation test, after the existing asserts, I call ClearGraph and InitGraph, then compare objRoot's localPosition and localScale as one tuple against the values the actor already had. For collection, I build a D2SEActor inside a NoInlining helper that returns only a WeakReference, so no local keeps it rooted. Then I force GC.Collect and WaitForPendingFinalizers and assert that IsAlive is false. For colour fill, I set colorFillEnable to true before the ColorFillCurve prefab is created and assert it reads false. The existing enable after the prefab exists then checks that retry works.